The background music radio currently plays only on the start screen (main menu) and fades out as soon as a ride begins. That is backwards from what riders want. The music should accompany the ride itself, controlled by the MUZYKA button on the ride HUD, and stay silent in the main menu and the character preview. When a rider turns the radio on and is riding, it should start playing. If they go back to the menu, it should fade out. Coming back to the ride should bring it back.

Right now InRideUi decides whether the radio may be audible. Despite its name, it returns true only when a menu exists and hudCanvas is missing or inactive, so it means "not riding". The per-frame fade targets 1 when `on` and InRideUi() are both true, and 0 otherwise. That is why the music lives in the main menu and dies in the ride. The fix is to invert that condition: require `menu.hudCanvas` to be non-null and `activeInHierarchy`. A null menu still returns false, and a null HUD canvas now also means silence instead of music. The summary comments on the class and the method, and the fade comment, flip with it.

The other part is starting playback. At the moment `if (on) StartSync();` runs once at the end of initialization. That fitted when the radio lived in the menu, which is active at launch. The radio is probably tied to the HUD now, so its object may be disabled and re-enabled as rides start and end. I am moving that call into OnEnable, so each time the component becomes active with `on` set, syncing starts again. I still need to check whether the initialization method itself runs before OnEnable, and that StartSync can safely be called more than once, since OnEnable can fire repeatedly.

A test should pin down these cases. It should hear nothing in the main menu or the character preview, even with the radio on. It should fade up within fadeSec once the HUD canvas is active, and fade down when returning to the menu. Starting a second ride after going back should resume playback without doubling tracks.